When terms are listed under a filter and a new term is added, the id returned by the save lands on the wrong row. It goes to whichever row sorts last, so an existing term can take the new term's id, and the next edit then changes the wrong record. A new term should keep its own id, and later edits to other rows should still ask for confirmation and save correctly.

Today the RowUpdated handler for viewTermins handles a freshly added row (IsNewItemRow) by setting IsNewRow and then writing newID into viewTermins.GetDataRow(viewTermins.RowCount - 1). That assumes the new row sorts last. With a filter applied, such as the name filter typed as "ао", or with a different sort, the last visible row can be an existing term. That term's CLT_ID is overwritten with the new id. The new row keeps no id, and the next save goes to the wrong record. The fix is to write the id into the saved row itself, through e.Row as a DataRowView and its Row. This does not depend on position at all, which is why I prefer it to recomputing the row handle. IsNewRow is still set before the write, so the check at the top of the handler still swallows the update that the write causes.

The test adds two terms and filters so only one matches. It appends "ЗАО Недра", then checks three things: row 0 keeps the topograph id, the new row's id maps to the stored "ЗАО Недра", and editing row 0 afterwards asks a second time and stores the new name under the topograph id.